When I insert more than one new element into the same node through a data-model proxy, the committed consistent node does not come out in the order I built in the working model. It should, for example X, Z, A, Y after inserting Z and then A. Also, closing a proxy should not clear the proxy-root tag that belongs to another proxy.

In the merge step that adds consistent elements missing from the model, the loop runs over `workingNames`. For each name it binary-searches `consNames` and inserts whatever is missing. `workingNames` is probably a prepared copy, perhaps sorted for lookups, rather than the node's real working order. With one insert that happens to work. With two inserts into "Root\\Axes", the new elements end up in the wrong place. Iterating `node.Names` walks the working node in its actual order, so each missing name is added in sequence. I'll extend the existing proxy test with a second `Insert` of "A" at index 2 and expect Names to be X, Z, A, Y.

While in this class I'm also fixing `Close`. Both the top-level `Close` and the recursive `Close(child)` call `Tags.Remove(ProxyRootTagName)` by key. That drops the tag no matter which proxy owns it. Removing `KeyValuePair<string, object>(ProxyRootTagName, this)` through the collection's pair removal only removes the entry when its value is this proxy. I should check that `Tags` supports that pair removal and compares values the way I expect.